The export module's files carry `using` directives that nothing uses, and some files lack imports for types they now rely on, such as those in Solmeren.CommonClasses. The export code should compile cleanly with only the namespaces each file actually needs. This keeps dependencies between projects honest.

This file imports Solmeren.Security.SignatureInfos and VELVENEX.Export.Word.WordControllers, and I don't believe anything in it still refers to them. It does not import Solmeren.CommonClasses, yet it probably uses a type from there that other namespaces used to supply. The same pattern runs through the rest of the export module. Some files drop many imports. Others add Solmeren.CommonClasses, Solmeren.Zipx.Package.Properties.Formatting, or aliases such as `Font = System.Drawing.Font` and `LegalActType = CommonShared.Enumerations.LegalActType` to settle ambiguities.

I am adding the single missing directive rather than fully qualifying names in the body. That matches how the sibling files are handled. Before dropping each import, I still need to confirm that no extension method or attribute resolves through it, because those fail silently only until the build runs. The check that matters is that the project builds with no new ambiguity errors, that the existing export tests still pass unchanged, and that the new PDF-merge ones pass.